When a player taps a piece to transform it, the selection wheel's piece icons are laid out around the world origin, not around the wheel itself. Wherever the wheel is placed, they should ring its centre, and a test should guard this.

The wheel-building code computes each icon's position as an ellipse offset, a·cos and b·sin of the angle with height 1. That offset is used as the absolute spawn position for Instantiate, in both branches. The ellipse therefore sits around the world origin no matter where the wheel is. The fix is to add position_center to the offset in both branches so the ring follows the wheel. I could instead spawn the icons with local positions under the wheel's transform. But the existing code already works in world positions, so adding the centre is the smaller, more consistent change.

In the existing ArmyChessTests flow, after tapping a non-flag piece and checking that BianshenImage exists, I find "Wheel" and average the positions of its children. The test asserts there is more than one child, and that the mean x and z are each within 1 of the wheel's own x and z. I leave y out of the check, since the icons sit at height offset 1.